Error reports sent from the app are meant to carry no identifying details, but today they still leak some. Windows account names such as CORP\jdoe, fully qualified host names such as srv01.corp.local, and the names of systems from the loaded scan go out verbatim in the message text. Reports should mask these too, the way paths, addresses, mail addresses and the machine name are already masked. The rest of the message, including masked paths and the type and method names in stack traces, should stay readable.

Clean currently swaps the data directory for <Daten>. It masks drive and UNC paths, IPv4 and IPv6-like addresses and mail addresses, and finally replaces Environment.MachineName. Nothing touches DOMAIN\user accounts, dotted host names, or the system names the user has scanned. Those names are exactly what show up in timeout and connection exceptions, so they pass straight into the report.

For accounts I match word\word, but only when the text before it is not a backslash or word character. Without that guard, the tail of an already masked path like <Daten>\Scans\a.jsonl would turn into <Konto>, and the existing test expects that tail to survive. For host names, a generic dotted pattern would also eat stack frames like ValsaNex.Core.ErrorReport.Send. So I require at least two dots and a final label of two or more lower-case letters. Type and method names end in upper case, so they stay. Bare single-dot hosts slip through, and I accept that.

For system names I build an alternation from the keys of AppState.Systems. Each key is escaped, empty keys are dropped, and keys are sorted longest first so that a longer name wins over a prefix of it. The match is case-insensitive with word boundaries. Because the UI thread may change that collection while a report is being built, I wrap the snapshot in a try and fall back to an empty list. The test should send one message containing an account, an FQDN and a registered system name, and check that the message comes out as "<Konto>: <Host> und <System> antworten nicht".